In the TSV loader, the private helper that splits a file's text into lines is named as though it returns only the header. It actually returns every line of the file, and its own doc comment has to apologise for the name. The two callers store its result in a variable named `row`, which also reads wrongly, because it holds all the lines and not one row. I want the helper and these variables named for what they are, so the loading code reads plainly and the next person is not misled. Behaviour must stay exactly the same.

Today `getHeaders` trims trailing CR and LF characters from the file text. If the text contains any "\r\n" it splits on CRLF only. Otherwise it splits on "\n". It returns the whole array. Its summary admits that "despite the name it returns every line, not just the header." Both `onCompleteLoadTSV` and `onCompleteLoadTSVToJArray` put that array in a local called `row` and then index into it line by line. In the JArray path, `row[0]` is treated as the header and the loop runs from 1. The names are the problem: one method name and two locals describe something other than what they hold. The logic itself is fine.

I'm making this a pure rename. The method becomes `getLines`, its internal `headers` array becomes `lines`, and both callers' `row` locals become `lines`. The doc comment loses its disclaimer, since the name now says what it returns. One option would be to split out a real header-only helper for the JArray path, but that adds a second entry point and a behaviour surface I don't need. The header is simply the first line, and that reads naturally once the array is called `lines`. I'm also leaving the splitting rules alone. The CRLF-wins rule, the TrimEnd and `StringSplitOptions.None` keep empty interior lines. Changing any of that would silently alter which rows get produced.

The method is private static, so callers outside this class can't reach it. The two load methods should be the only users, but I'll search the class once to confirm nothing else calls `getHeaders`. The existing comments about `_includeHeader` skipping the first line, and about an empty-data file yielding an empty array, still hold as written.

Because nothing should change behaviourally, the useful tests pin down current output rather than anything new. One test covers a CRLF file and an LF-only file through both load paths. Another covers a file with trailing newlines, which should produce no extra row. A third covers the `_includeHeader` false case, where output row i matches file line i+1. The last covers a header-only file, which should give an empty JArray. If those pass before and after, the rename is safe.